The challenge host tests only check that an edited challenge is saved to disk. Nothing exercises actually playing a challenge, so a broken fight, a bad return after a win, or broken deletion would go unnoticed. I want a test that wins a built challenge twice and then deletes it. It should win once straight from the editor, where the win should lead back to the editor, and once from the title's challenge screen, where the win should lead back to that screen. Deleting it should remove the file. The editor's save buttons should also get names that can't be confused with other scenes' buttons.

Right now CreateAndEdit builds a challenge with a level 6 swordsman on each team. It places a third unit and removes it, drags the first pin to (-70, 30) and steps to the second map. The only test saves it through a button named "saveButton" and checks the .flch contents. That setup is fine for checking persistence, but it's a poor setup for a fight. Two equal level 6 swordsmen could take many turns, and the outcome is hard to predict, so a headless play-through would be slow and flaky.

So I'll make the matchup lopsided. After switching to the enemy color with colorButton, the edit steps the level down five times and hp down seven times before placing the second unit. That gives a level 6 attacker against a level 1 swordsman with 3 hp. I'll add a small Repeat helper over Enumerable.Repeat so those clicks don't have to be spelled out. The placements move to (-20, 0) and (40, 0), and the drag lands at (-30, 0). That keeps the two close enough for a lunge. The existing save test needs its expectations updated to match: levels {6, 1}, the second unit's health of 3, and the new position. Its re-create check stays as it is.

The editor's buttons are built in ChallengeScene, and there the save buttons become "challengeSave" and "saveAndPlay". Clicking by name is global, and "saveButton" is a generic name that could plausibly match something else. So the save test now clicks challengeSave, and the play test uses saveAndPlay. I'd rather rename the objects than rely on search order. The fields on challengeEditor keep their names.

For fighting I'll write a Fight helper that loops at most 10 turns, stopping once manager.HasWon(). Each turn it selects the swordsman and presses Q and V to aim the lunge in manual firing mode. It clicks the enemy (Swordsman []#2) and presses LeftControl twice to fire the phase button, then waits. The turn cap keeps a broken fight from hanging the suite. I assert HasWon with the captured output as the message, so a failure shows what the host saw. Then a key press moves past the win screen. Clicking through the real UI is a better test than calling the combat code directly, because the point is the whole path.

The test then checks where a win lands. Launched via saveAndPlay, play should be in challengePlayer and return to challengeEditor. Launched from the title, I find the slot by scanning TextMesh objects named "Save Name" whose text is "Duel" and taking the parent's name. That avoids hardcoding slot order, which probably depends on what files exist. A win from there should return to challengeScreen. Finally the test clicks challengeDeleteBtn and then the slot twice, probably select then confirm, and asserts flamChallengeLoader.Exists("Duel.flch") is false. That also leaves the data directory clean.

Edge cases worth keeping in mind: the slot lookup yields null if the challenge list didn't load, and the click would then fail noisily. The wait times are guesses at scene load and animation lengths and may need tuning. The 10-turn cap assumes the weakened unit falls quickly. The test should pin down unit levels and health as saved, the scene after each kind of win, and that deletion removes the file.